Reading this binary blob property on an item does not give back the stored bytes, and assigning it does not persist. Writing a byte array and reading it back should return the same data. Reading the property also must not change what the item holds.

The getter allocates an 8-byte buffer and passes its address as a VT_I4 through PropertySet with ID 176. It then builds a CeBlob from that buffer and frees the buffer. The setter wraps the value in a CeBlob, converts it with ToHLocal, and passes that pointer as VT_UNKNOWN with ID 172. The IDs are crossed: 172 is the get call and 176 is the put call. So the getter asks the store to put, handing it a pointer to an empty buffer, which probably overwrites the stored data. The setter asks the store to get, so nothing is written. The getter's comment wrongly describes the call as a put.

I keep the marshalling in each accessor as it is, because the buffer-address shape fits a get and the blob pointer fits a put. Swapping the VarEnum types instead would still send each accessor to the wrong entry. So I only exchange the IDs and correct the comment. The allocation and free order stays the same.

A test should write a non-empty byte array and read back an equal array. It should also write an empty array and check the round trip. Finally, it should read twice in a row and confirm the first read leaves the stored content unchanged.